The settings-loading code that fills the form controls has picked up clutter that makes it misleading. Comments still say the baud rate is an enum value used as the combo index, but the settings and device structures probably hold plain numeric indices now. The code also casts values that need no cast, and the dialog-centering routine declares a screen-area variable it never uses. These produce compiler and analyzer noise and mislead anyone who maintains the combo-box ordering. Clean this up so the comments and conversions match the real data types, without changing what the user sees.

When settings load, the code sets comboBox2's SelectedIndex from applicationSettingStruct.BaudRate through a (byte) cast. It rebuilds comboBox3 from comboBox2's items and sets its index from dStruct.BaudRate through a (Byte) cast. It sets comboBox4 from dStruct.TimerState through a (byte) cast, and formats textBox5 as ((float)dStruct.Time / 10.0) with "F1". The comments above the baud-rate code describe an "enum value" and an "enum order". In the dialog-centering branch, the code reads Screen.PrimaryScreen.WorkingArea into workingArea and never uses it. The location is computed only from formParent and formShow.

The cause is drift. The struct fields are probably plain integer indices now, not enums, so the casts add nothing, and the comments send readers looking for an enum type that may not exist. I want the comments to speak of an index whose order must match the comboBox2 items, and I want the fields assigned to SelectedIndex directly. I am dropping the casts, not replacing them with a different explicit conversion, because the index already is an integer and SelectedIndex takes an int. This only compiles if each field converts implicitly to int. If one turns out to be uint or long, that field needs a look rather than a blind removal. For Time, the float cast is redundant because dividing by 10.0 already promotes to double. Going through float first can also lose precision on large values, so removing it gives the same or a more exact result.

There is one edge case. A (byte) cast silently wraps values above 255 into a wrong but valid-looking index. Without it, an out-of-range stored value reaches SelectedIndex as it is, and an invalid index raises ArgumentOutOfRangeException there. I think failing loudly is better than quietly picking the wrong baud rate, but corrupt settings files will now surface at this point. The unused workingArea is simply deleted, and centering on the parent form behaves as before.

No other files need edits. A test should load settings with known BaudRate, TimerState and Time values, then check that comboBox2, comboBox3 and comboBox4 select the matching items and that textBox5 shows Time divided by ten to one decimal place with the invariant culture.